The target list sometimes sorts unpredictably because the comparer reports "greater" for items that should compare equal. The completion date text also breaks outside cultures that use month/day/year with '/'. Sorting should be stable for equal entries, and dates should display correctly in any culture.

In the comparison routine for targets, several fall-through branches return 1 unconditionally. That includes the branch reached when the statuses don't match the earlier special cases and the final else. So two entries with the same nStatus, or the same target compared with itself, are reported as "A after B". A sort given such a comparer can reorder items arbitrarily or misbehave. I will return 0 when viA.nStatus equals viB.nStatus in those fall-throughs. In the inner else I will compare nTargetID so that identical IDs yield 0. I am keeping the existing ordering intent and not restructuring the whole comparer. A test should sort a list containing duplicates and equal-status entries and check that the result is deterministic.

NeedTimeString splits on '/' and assumes month/day/year, as its own summary admits. It throws on fewer than three parts and swaps fields in day-first cultures. The input is probably a short date produced with the current culture, so DateTime.Parse with that culture round-trips it. I can then feed Year, Month and Day into string 190599. An unparseable string still throws, and I'm fine with that here. I will update the summary to match. Tests should cover en-US and a day-first culture like en-GB.